On the member list, an administrator can tick several members and pass them to the batch page, but that page does nothing with them. Its init handler calls an init routine that this class never defines. Admins need to act on the selected members together. The page should list who was selected and offer to change their grade, add score or points (each member's account log recording the adjustment), send each a site message, and e-mail them. Afterwards it should report how many members were affected and which e-mails failed, with a link back to member management.

The page's init handler ends by calling HtmlShop_Page_Init, but this class has no such method, so the batch page has nothing behind it. The member list posts the ticked userids as the form field "checkbox", and it declares its class Partial Public. I'm making this class Partial Public too so the two pages match, and I'm writing the routine here.

The selected ids arrive as one comma-joined string. Rather than splitting them and building an IN list, I pass that string as a single parameter and match it with FIND_IN_SET(userid, @ids), the same way the list page deletes members. This keeps every statement parameterised whatever the admin's browser sends. An empty selection stops at once with an error asking the admin to pick members first.

The action comes from HtmlShop_Action. Grade becomes one UPDATE. Score and Point share a branch. First it inserts the log rows with INSERT … SELECT over the matching users, so each member gets their own HtmlShop_InOut line. It uses mtype 1 or 2 to match what the single-member account page writes, and it splits the amount into InAmount or OutAmount by sign, so a negative entry reads as an outflow. Then it updates the column. That column name is concatenated into the SQL, but it can only ever be "Score" or "Point" because of the Select Case. Msg inserts one HtmlShop_Message row per member, with the admin as sender. For Grade, Score/Point and Msg, I leave the final statement in cmd and run it once at the end with @ids added, so the row count can be prefixed to the result message. Mail is different. It loads the non-empty e-mail addresses, calls Jmail for each, and checks ASPX_System_EMail.errText to count successes and collect HTML-encoded failures. It sets cmd to Nothing so the shared tail skips it.

Every early exit must close the connection before MessageError. This covers a non-numeric amount and a missing title or content for Msg or Mail. Amounts go through CDec, and the grade through CLng. Score and points are written as Decimal, which matches how the account page handles amounts.

With no action, the page loads the selected usernames and builds grade options: grade 0 named from the settings' GradeName(0), then the rows of HtmlShop_Grade. I write that as a small local function. This page needs no preselected value, so it takes no argument, unlike the list page's search, which marks the grade being filtered. The page then prints four forms, each carrying the selection back as a hidden "checkbox" field with its value encoded. Message and mail share one form with title and content fields, and two submit buttons named HtmlShop_Action pick which one is sent. Usernames and the grade names from HtmlShop_Grade are HTML-encoded.

A test should select two members and check the following. Grade reports 2 and both rows change. A Score of -5 writes OutAmount 5 with mtype 1 and lowers both scores. Point uses mtype 2. Msg creates one message per member. Mail counts successes and lists each failing address with its error. An empty selection gives the "请先选择会员。" error. A non-numeric amount gives "请填写数量。" without leaving the connection open. The form page should list exactly the selected usernames.